When a register entry is saved, each party frozen on it is archived with only first name, surname, name and description. The address, NIP, PESEL, contact and account data are lost, so an entry or invoice cannot later show the party as it stood. All the client's data should be kept.

Today the save loop over Klienci builds the archive statement by hand. When a party's IdKlienta is 0, it takes lastId.IdKlienta++, so it uses the current value and then moves the counter on. It then writes an INSERT into klient_archiwum with five columns and ON DUPLICATE KEY UPDATE, followed by the powiazanie_czynnosc_klient link. Since KlientArchiwum now derives from Klient, it carries every column through the Kolumny table, with Tabela pointing at klient_archiwum. So I let the party produce its own statement through klient.Save(lastId) instead of growing this hand-written SQL to some thirty columns. That keeps a single column list for both klient and the archive.

Order matters here. Save has to give a new party its id before the link statement reads Wartosci(klient.IdKlienta). It should probably handle the id the same way the old loop did: assign only when the id is 0, use the counter value, then increment. An existing party must be updated in place, not duplicated. The klient_archiwum schema probably needs the new columns, and Kopia needs a look so that it copies them all. A test should save an entry with one new and one existing party. It should check that every column lands in klient_archiwum, that ids are allocated in sequence, and that each link row carries the same id as its archive row.